Two failures in the request controller leave the app stuck or crashing. First, if a controller object is destroyed while its request is still running, the shared "request in progress" state is never cleared, and every later API request is treated as a duplicate and blocked. Second, when the server returns a body that cannot be parsed, or that lacks the expected failure field, the response handling throws instead of reporting an error. The controller should always release the in-progress state it took, and malformed responses should surface as an ordinary request error.

Duplicate requests are blocked by the static `aliveApiRequest`. The coroutine sets it to true before running `Request()` and indicator start/stop. It is cleared in two places: the retry path, after the 0.5-second wait, and the completion path, after the `agent` loop ends. If the GameObject is destroyed mid-request, for example on a scene change, the coroutine stops and neither reset runs. `OnDestroy` only clears `sendParams`, so the static stays true indefinitely.

Clearing the static unconditionally in `OnDestroy` would be wrong. Since it is shared, another controller may hold it, and destroying a controller that was itself refused as a duplicate would release someone else's lock. So I'm giving each instance a private `ownsApiRequest` flag. It is set next to `aliveApiRequest = true`. `OnDestroy` releases the static only when the flag is set. The two existing reset points now clear the static, and the ownership flag with it, only when this instance owns the lock. This matters on the completion path, which a refused instance may also reach; I still need to check how that branch flows. Clearing ownership on retry also means the next attempt has to acquire the lock again, as it does today.

For the response, `ResultParam(connector.result)` followed by `int.Parse(apiResult["failed"].ToString())` can throw on malformed JSON, a missing key, or a non-numeric value. I'll wrap parsing and the failure-code switch in a try/catch on `Exception`. On a throw, `error` is set, `errorType` becomes `RequestError.Type.TimeOut`, and `errorCode` becomes "500". There is probably no dedicated parse-error type, and TimeOut already leads to the generic retry or error handling. `apiFailedCode` stays unset in that branch. `result` is still assigned before parsing, so callers can still see the raw body.

Tests should cover these cases. Destroying a controller mid-request must let the next request proceed. Destroying a controller that was refused as a duplicate must not release another instance's lock. A retry must still release and re-acquire the lock. A body that is not JSON, or that has no numeric `failed` field, must produce a TimeOut error with code "500" rather than an exception.